The exporter that pushes chart data into streaming datasets in a reporting workspace stops working after the process has run for a while. It signs in once when it is constructed and uses that access token for the life of the process. When the token expires, every export fails. A long-running host should keep exporting without a restart, with the credentials renewed as needed. Export should also not crash on a missing map entry when a dataset lookup or creation did not record an id. In that case it should skip the push for that call.

Today the exporter's setup blocks on `AcquireTokenForClient` once, builds a `PowerBIClient` from the resulting access token string, and keeps that client in `_client`. The comment there says outright that the token string is read only at that point and that nothing in the class requests another. `Export` then calls `GetDatasetByName`, possibly `CreateDatasetFromWidget`, and finally `PushWidgetDataToPowerBi` with `_createdDataSets![widgetName]`. A client-credentials token has a limited lifetime. Once it lapses, the client built from the fixed string keeps sending the expired token, and every call into the workspace fails until the process restarts. A second weak spot is the indexer. If neither the lookup nor the creation put an entry in the map, which is likely when they fail and log, the indexer throws `KeyNotFoundException` out of `Export`.

To fix the lifetime problem, I keep the confidential client application, the scopes and the service principal profile in fields, along with the last access token string. Before each export, a refresh step asks the app for a token again. MSAL caches app tokens, so calling `AcquireTokenForClient` on every export is cheap and returns the cached token until it is near expiry. That makes it reasonable to call on each export instead of tracking expiry times myself. I compare the returned token with the stored one. Only when it differs, or when there is no client, do I dispose the old `PowerBIClient` and build a new one with the same URI logic as the setup. The alternative of wrapping the client with a token-provider credential that refreshes itself would mean changing how the client is constructed in more places. Rebuilding the client on change keeps the existing construction path intact.

Renewal can fail, for example on a network error. When it does, I log the exception through the same `StringBuilder`/`WriteTo` pattern the class already uses and keep the old client. If there is no client at all after that, `Export` returns early instead of dereferencing null. If the app or scopes were never set because setup did not get that far, the refresh does nothing. The `_logger!` usage assumes the logger is already assigned by the time export runs, as the rest of the class probably does.

For the map, `Export` should use `TryGetValue` and push only when an id exists. The lookup path also needs care. When `GetDatasetByName` finds no dataset with the widget's name, it should remove any stale entry for that widget before returning false. Otherwise a dataset that was deleted in the workspace would leave an old id behind, and a failed creation would then push to a dead id. I still need to check that `CreateDatasetFromWidget` adds to the map only on success.

Tests should pin these behaviours down. A token change leads to a new client, while an unchanged token reuses the existing client. A failed renewal keeps exporting with the prior client and logs the error. A missing map entry makes `Export` skip the push without throwing. A dataset that disappears from the workspace has its cached id dropped and gets recreated on the next export.